The preferential-transition-policy enterprise flag under SqsbxxVO is misnamed IsHighTechEnterprise and probably never receives its value, because it does not match the key the filing data uses. It should carry the data's own key so the flag round-trips and the name stops implying a high-tech status.

Today SqsbxxVO is typed as FilingInfoEntity. Its members are public fields, and most of them seem named after the abbreviated keys in the filing data. One exception is the flag whose comment describes an enterprise that meets any of the listed situations and enjoys the preferential transitional policy. It is called IsHighTechEnterprise. If the serializer binds by member name, as the neighbouring names suggest, that field probably stays null on read and is written under the wrong key. The name also misstates what the flag means. I could add a serializer attribute mapping the old name to the key, but nothing else in the class uses attributes. So I rename the field to sfsyxxwlqy. I also rename the class to SqsbxxVOEntity to match the property it backs.

Every reference to FilingInfoEntity and IsHighTechEnterprise elsewhere needs updating, and I still need to search for them. A test should deserialize a sample that includes sfsyxxwlqy and assert the value lands in SqsbxxVO. It should also check that serializing writes the value back under that same key.